When another player is given a place in Haku's ice mirrors, their screen shows no mirror pins. The on-screen indicator only ever pins mirrors that the local body owns itself, so a guest has no way to see where Haku's mirrors are or whether they are within 40 units. A guest should see one pin per live mirror of the Haku they are tied to, tinted by reach just as Haku sees her own. When that tie changes or ends, pins for the old owner's mirrors should go away instead of lingering.

Today `MirrorIndicator.Update` walks the live mirrors and creates a pin only when `mirror.Owner == gameObject`, on the owning player's machine (`Mine()`). The cleanup sweep drops a pin when its mirror is destroyed, is `Going`, or `Mine()` fails. It never re-checks ownership, because ownership was fixed to this body. That is why a guest sees nothing: the guest's body owns no mirrors, and the check hard-codes the body the component sits on.

I want the indicator to be pointed at another Haku without copying the component or adding a second pin path. I'll add a public `owner` GameObject, plus a `guest` flag, for the gift code to set, and a small `Whose` property that returns `owner` when it is set and otherwise `gameObject`. Both the creation test and the sweep then compare against `Whose`. Using Unity's implicit bool on `owner` means a destroyed owner falls back to the body's own mirrors rather than throwing. `Mine()` still gates on this body's machine and its own life, which is right: the pins belong to whoever is looking, even when the mirrors are someone else's.

The sweep needs the extra ownership test. If `owner` is switched or cleared while pins exist, the creation loop alone would keep the old pins until those mirrors go, since it only adds. With `pair.Key.Owner != Whose` in the sweep, stale pins are destroyed the same frame. Only the pin object is destroyed; the anchor stays with the mirror, as the existing comment says. Haku's own case is unchanged because `owner` stays unset.

Separately, the mastery text uses `Language.currentLanguageName` and `Language.GetString`. Those unqualified calls probably become ambiguous with another `Language` now in scope, so I'll write them as `RoR2.Language`. Behaviour stays the same: any code starting with "es" still gets Spanish. The gift code still needs a look to confirm it sets and clears `owner` and `guest` at the right moments.

A test should start a run with Haku and a second body, set the second body's indicator `owner` to Haku, and check two things. The guest should get pins for exactly Haku's live mirrors and none of its own. Clearing or changing `owner` should remove those pins on the next update. It should also check that Haku's own pins are unaffected when `owner` is unset.